The private GameObject fields in PlayerController have names that say nothing about what they hold. There are `obje`, `obje1` to `obje3`, and two fields, `postar` and `posutar`, that differ by one letter but mean different things. Anyone reading the scene-swapping and stage-advance logic has to trace every Instantiate call to learn which object is the exit sign, which are the three roadside props and which is the flipped scenery. I want these fields named for what they are, so the loop logic can be read and changed without confusion. Gameplay must stay exactly the same.

Today the controller tracks what it spawns through a handful of private GameObject fields. `obje` holds whatever `ExitPrefud[count]` produced at (3, 4.5, 0), so it is the exit sign that shows the current stage. `obje1`, `obje2` and `obje3` hold the three objects placed at x = 20, 40 and 60 when `dice` is 4 or 5. `posutar` holds the `posutarPrefud[random]` instance that dice 2 mirrors horizontally and dice 3 flips vertically. Separately, `postar` is set in Start from `GameObject.Find("POSUTAR")`, so it points at a poster object already in the scene.

The trouble is only the naming. `postar` and `posutar` sit next to each other, differ by a single character, and refer to different objects: one is found in the scene, the other is spawned per loop. A misread here is easy, and it would break the cleanup at the top of the scenery method. That cleanup relies on "if `posutar` exists destroy it, else if `obje1` exists destroy all three props," and the comment already explains the invariant in terms of "the flipped land or the three props." The four `obje` names carry no meaning at all.

I will rename along the lines of that comment. `obje` becomes `exitSign`. `obje1` to `obje3` become `prop1` to `prop3`. The spawned flipped scenery becomes `poster`, and the scene-found one becomes `scenePoster`, so the two are clearly different at a glance. I am deliberately not touching the public arrays and prefab fields (`ExitPrefud`, `posutarPrefud`, `hsPrefud`, `BGPrefud`), even though their spelling is odd. They are public, so Unity serializes them, and renaming them would drop the prefab assignments made in the Inspector unless I also added FormerlySerializedAs. That is a separate, riskier change. The private fields carry no serialized data as far as I can tell, so renaming them does not touch scene or prefab assets. I also leave the string "POSUTAR" as it is, because it has to match the GameObject's name in the scene. Other odd names like `ihen`, `paramete`, `transforj` and `localscal` stay for now to keep this change small.

Behaviour must be identical. The implicit Unity bool checks (`if (exitSign)`, `if (poster)`, `else if (prop1)`) still treat destroyed objects as false, so the "only one scenery kind is live" cleanup works as before. That includes the case where the previous roll was dice 0, 1 or 6 and none of these fields holds a live object. All four stage-transition branches in the movement code must destroy and re-instantiate the exit sign through the new name. I must not miss any of them, or the old sign would pile up.

Beyond the places I know about, I still need to search the rest of the class for any remaining use of the old names, especially `postar`. It may only be assigned in Start and never read, but I should confirm that, and I also need to confirm that no other script reaches into these fields. They are private, so that is unlikely. The compiler will flag anything I miss inside this class.

There is no logic to unit-test here, so the check is a play-through. Walk past x ≥ 70 several times and confirm the old exit sign is destroyed and the next one appears. Take the reset branch and the x ≤ -29 branch and check the counter and sign behave as before. Watch consecutive rolls that go from mirrored or flipped scenery to the three props and back, and confirm nothing is left behind in the hierarchy. Finally, confirm the Inspector still shows the prefab arrays populated.